The printed invoice sometimes shows things it should not. When an invoice has no currency set, the writer still prints the "VAT po przeliczeniu" line with the PLN exchange details, as if the invoice were in a foreign currency. The same happens when the currency is written as " PLN" with extra spaces. Also, a VAT-exemption basis left on the invoice shows up in the annotations even when no line item is actually exempt ("zw"). Only genuinely foreign-currency invoices should get the exchange line. Only invoices with an exempt item should show the exemption note, so the PDF matches what the invoice really is.

Right now the exchange-rate paragraph is printed whenever `invoice.Waluta` is not equal to "PLN" (case-insensitive). A null or blank currency therefore counts as foreign, and the user sees a PLN-converted VAT and a rate printed for a plain PLN invoice. A value with surrounding whitespace also fails the comparison. So I make this check treat an empty currency as PLN: skip the paragraph when `Waluta` is null or whitespace, and compare the trimmed value against "PLN". That is better than filling in a default currency at load time, because this writer should not depend on the data being cleaned up first.

The annotation builder adds "zwolnienie VAT: …" whenever `PodstawaZwolnieniaVat` has text. That field can stay filled after the user changes every line's rate away from exempt. So I also require at least one item in `invoice.Pozycje` whose `EfektywnyKodStawkiVat` is "zw". The XML generator should use the same rule, emitting P_19N rather than the P_19 exemption block when no item is "zw". Otherwise the PDF and the KSeF document would disagree. The correction window's comparison of the exemption basis also needs to treat null, empty and whitespace-padded values as equal, so that stale text does not show up as a change.

Tests should cover the following. A null, blank or " pln " currency prints no exchange line. "EUR" prints it, and the date and table number still appear only when present. An exemption basis with no "zw" item gives no annotation. With one "zw" item the annotation appears, trimmed.